When a player opens the timeslot change request popup from a pairing, the first clone in the left time-slot list is not the first slot the player can actually pick. The tests have to reach past it to the second clone to choose a real time. A player choosing the top visible option should get exactly that slot on the popup's first opening. If the popup is reopened after a request and a slot there is hidden, choosing a visible slot must still request the right time. The lobby tests should check both openings.

Today the scripted lobby runs for kabir pick a time by calling OnTimeSlotSelect on "leftTimeSlot(Clone)[1]" under the TimeslotChangeRequestPopup's popupView, which is the second clone and not the first. This appears in both the single-request test and the ask sequence that is used twice in the reject-and-retry test. The tests seem to accept that the first clone is not the slot a player would pick. That mirrors what is wrong in the popup. The slots it shows do not line up with the clones it creates, so the top entry is not a usable choice on a fresh opening.

The popup-side fix is in other files, and I still need to review it there. What matters here is the result I expect. On the first opening, the first leftTimeSlot clone is the first real slot, so both tests should call OnTimeSlotSelect on the bare "leftTimeSlot(Clone)" path. Reopening is different. The popup probably fills its slot views by index, so after kabir's earlier request (which diya rejects) the first clone stands for a slot that is now hidden. In that case the visible choice is still the second clone, and the retry has to keep targeting index 1.

I could write a separate literal script for the retry. I would rather keep a single ask array and build the retry from it with Select and Replace, swapping "leftTimeSlot(Clone)" for "leftTimeSlot(Clone)[1]". This keeps the two sequences the same apart from that one step. A short comment will say why the reopened popup needs the index. Then the outer Then chain uses the new again array in place of the second ask, and the cancel-and-confirm steps that follow it stay as they are. One thing to check: Replace matches the bare name anywhere in each command. Only the OnTimeSlotSelect command contains that name, and the predefinedMessageList and OnRequestOpponentClick commands do not, so nothing else is touched. The file probably needs System.Linq for Select, and I should confirm that before building.

The tests should pin down three things. On a first opening, choosing the first visible slot sends a request that diya's side receives; the existing wait on "-> 1600017" comes before kabir's run starts, so it does not cover this. The reject-and-retry flow should still show the reschedule-reason toast on diya's last screen. And reopening the popup after a rejected request must still let kabir choose and cancel a slot. If the popup work changes how hidden slots are indexed, the again mapping is the place to update.